The custom validation methods for the splined shaft and hob models take their two parameters as `e` and `m`. These names say nothing, and `e` looks like an event argument even though it is the value being validated. Anyone reading or extending these validators has to stop and work out what each parameter is. The XML doc comment on the internal-diameter validator also documents `e`. I want the parameters to carry names that state their roles, with the doc comment matching. Validation behaviour, messages and the way the attributes reference these methods must stay exactly as they are.

Each static validator in this block has the signature (object e, ValidationContext m): ValidateTopLowInternalDeviation, ValidateTopLowExternalDeviation, ValidateTopLowWideDeviation, ValidateInternalExternalDiameter, ValidateHobExternalAndHoleDiam, ValidateHobCollarAndHoleDiam and ValidateHob2CollarAndHoleLength. None of them reads the first parameter. Each one casts m.ObjectInstance to SplinedShaft or HobSplinedShaft and compares two or more properties of the whole object. The SplinedShaft ones first set the thread culture from App.SelectedLanguage so that the resource message comes out in the chosen language.

The problem is readability and nothing more. `e` suggests an event-args convention, and `m` carries no meaning. The names the framework uses for these roles are the value and the ValidationContext. I'm renaming them to `value` and `context` and updating the `<param>` tag on the internal-diameter validator to `value`. The word "context" then reads naturally at every cast site, as context.ObjectInstance.

I thought about going further, for example dropping the unused first parameter, or changing these to a per-class validator style. That would break the shape that CustomValidation expects, which is a public static method returning ValidationResult whose first parameter takes the value and optional second parameter is a ValidationContext. The attributes bind by type and method name, not by parameter name, so a rename is the only thing that leaves the binding untouched. Moving the culture-setting side effect, or refactoring the duplicated bodies, is a separate concern, and I'm keeping this change purely cosmetic so it is trivial to review.

Some edge cases need care precisely because nothing may move. The comparisons stay as written. The deviation and diameter checks use strict less-than, so equal values pass. The hob checks use <= and >=, so an outer diameter equal to the hole diameter fails, and two collars whose combined length equals L fail. The existing comments describing these bounds remain accurate. The hob validators still don't set the culture, and I'm leaving that as it is in this change. The InvalidCastException risk when a validator is attached to the wrong type is also unchanged.

Other places might depend on the parameter names. A C# caller passing named arguments, such as `e:` or `m:`, would stop compiling. I still need to search the project for direct calls to these methods, including tests, and check whether any use named arguments. The CustomValidation attribute declarations themselves should need no edit, but I'll glance at them to confirm they reference the methods by name only. Elsewhere in this file there may be more validators with the same e/m pattern beyond these lines, and I should rename those too for consistency.

For tests, the useful thing to pin down is that behaviour is identical. Calling Validator.TryValidateObject on a SplinedShaft with Top below Low should still produce the localized error. Top equal to Low should still succeed. For HobSplinedShaft, the equality cases should fail, as in the comments' example: l1 = 5 fails with L = 10 and passes with L = 11. A build that resolves every CustomValidation reference confirms that the attribute binding survived the rename.